During synchronization, conflicts raised by the mobile-side provider are resolved with the desktop and mobile rows swapped. The strategy then compares the mobile row against the desktop project and the reverse, so project-specific resolution rules pick the wrong winner. Each row should always be judged against its own project, no matter which provider raised the conflict.

Right now the conflict handler always passes conflict.LocalChange together with DesktopProject and conflict.RemoteChange together with MobileProject into GetConflictResolutionAction. That assumes the desktop side is always "local". But whether a change counts as local or remote depends on which provider raised the event. When the sender is _orchestrator.LocalProvider, which is the mobile side here, LocalChange holds the mobile row and RemoteChange holds the desktop row. So the pairing is inverted, and the strategy judges each row against the other side's project.

I'll work out from the sender which provider raised the conflict, using a reference comparison against _orchestrator.LocalProvider, and swap the two rows in that case. The projects keep their fixed argument positions. The strategy interface and the factory stay the same, and conflict.Type is still passed through unchanged. A test should raise the same conflict once from each provider and check that the desktop row always arrives next to DesktopProject and the mobile row next to MobileProject.